The tab page view model can be created either with just a title or with a title plus content. That makes "no content yet" an implicit default. Callers should always state the content, passing nothing only on purpose, so that empty tabs are obvious at each use site.

In this view model, WheelSetupTab is built from a title and wheelTGsVM. PreviewTab is built from the title "Preview" alone, both in the constructor and in the else branch that runs when the preview cannot be filled. I am reducing TabPageViewModel to a single constructor that takes a title and a content view model. Once the title-only form is gone, these two PreviewTab sites must pass null explicitly. I could give the content parameter a default of null instead, but that keeps the implicit behaviour I am trying to remove. Callers would still compile without saying what they mean.

Other places in the project that use the title-only form probably exist, and each one needs the same update. TabPageViewModel itself still needs a check that it accepts null content and that any view bound to it copes with null. A test should confirm two things. A tab built with "Preview" and null has that title and null content. PreviewTab is replaced with a populated tab once a connected camera pair shows up.